The stats and message files kept by the XML statistics writer get corrupted or locked in ordinary use. When a file's new contents are shorter than the old (after resetting one machine, or when the oldest of the kept messages is replaced by a short one), the end of the old file stays behind and the file no longer reads back correctly. A failed read or write leaves the file open and the shared lock held, so every later read or write hangs. Resetting a machine while the writer thread is running can lose stats that are still queued. All three should work.

Every serialize method opens its target with FileMode.OpenOrCreate, wraps it in a GZipStream and writes. OpenOrCreate does not truncate. When the new compressed stream is shorter than what was there, the tail of the old file remains after it, and later reads fail. This affects SerializeLogStats, the RT variant, SerializeMessages and the two "today" serializers. Resetting one machine shrinks the stats file, and dropping the oldest message for a short one shrinks the messages file, so both cases come up in normal running.

Each method also calls mutexSync.WaitOne(), does its file work, closes the streams and only then calls mutexSync.Release(). If the FileStream constructor throws because another process holds the file, or the gzip data is bad, the Release is skipped and the streams are never closed. The lock stays taken and the next caller waits forever, which is worse than the single failure. The deserializers sit inside a catch that logs and moves on, so a bad file turns into a lasting hang instead of an empty result.

Third, ResetMachineStats calls LoadInitialData, and that method assigns a fresh Queue to m_messages. Anything added but not yet written by the writer thread is dropped. The writer thread's read-modify-write of the files is also not held as one unit against a reset, so a reset can land between reading the stats and writing them back.

My fix: serializers open with FileMode.Create so the file is truncated. Streams go into using blocks, and the body of each method after WaitOne goes in try/finally so Release always runs; deserializers get the same treatment. I could instead delete the file before writing, but that leaves a window with no file at all, and Create does the same job in one step. The explicit Close calls can stay inside the using blocks, since closing twice is harmless. LoadInitialData keeps the existing queue when there is one (m_messages ?? new Queue()), rather than replacing it. For ordering, ResetMachineStats takes mutexSync for its whole body with Release in a finally, and the writer thread holds mutexSync from its check of m_messagesRS through the clearing of machineStats. That makes the file update one step that a reset cannot split.

There is a catch. Both the reset and the writer loop call the serialize and deserialize methods, which acquire mutexSync themselves. Release is the call used, not ReleaseMutex, so this looks like a semaphore and not a reentrant mutex. I still need to check how mutexSync is created and whether its count permits this nesting from one thread without blocking. Deserializers still open with OpenOrCreate. That is fine for reading, but the "today" readers should be checked so a missing file is not created empty as a side effect.

Tests should pin down three things. Writing two machines and then resetting one must leave a smaller stats file. Filling the messages file to its limit with long messages and then adding a short one must shrink the file, and the short message must read back last. Holding the stats file exclusively must make SerializeLogStats throw an IOException, after which another read on a separate task must finish promptly. A non-gzip stats file must read as empty without locking the file or the mutex, and the file must then be openable exclusively. Finally, a running writer with a queued PC2 entry, reset for PC1 and shut down, must leave only PC2 in the stats.